The options window reaches the application settings through the fully qualified path `LimpiaTranscript.Properties.Settings.Default` on every line. That applies to the exception list, the abbreviation list, their activation check boxes, the output file extension and the overwrite-input choice. The code already sits inside the `LimpiaTranscript` namespace, so the prefix is noise. It makes long lines harder to read and review. The settings access in this window should read as `Properties.Settings.Default` throughout. Loading, applying, clearing and toggling these options must behave exactly as before.

Today the window's load code reads several settings and fills the controls from them. It sets the two activation check boxes from `Is_Activated_Exception_List` and `Is_Activated_Lista_Abreviaciones`. When `Exception_List` and `Lista_Abreviaciones` are not null, it converts them to text for the two text boxes. `Set_Output_FileName_Extension` fills the extension box from `Output_FileName_Extension_TAC` and picks a radio button from `Sobreescribir_Entrada`. The event handlers write back the same settings. The check boxes store their state. The Clear buttons empty the text box and store a new empty `StringCollection`. The Apply buttons store the parsed collection only when the import succeeds. The two radio buttons set `Sobreescribir_Entrada` to false or true, and the extension box stores its text on every change. Every one of these accesses spells out `LimpiaTranscript.Properties.Settings.Default`.

Nothing here is broken. The need is readability. The class is declared inside `namespace LimpiaTranscript`, so the compiler already resolves `Properties` to `LimpiaTranscript.Properties` from within it. The repeated prefix makes lines like the `ConvierteColeccion_ListaExcepciones_a_String(...)` calls long enough that the actual setting name gets lost. I plan to drop the namespace prefix and keep `Properties.Settings.Default` at each site, and to leave the logic untouched.

I could go the other way and use `global::LimpiaTranscript.Properties.Settings.Default`. Another file in the project writes it that way, for example in `EliminaRenglonesNoValidos` when reading `Eliminar_guion_1linea`. That form is immune to shadowing, but it is even longer, and it works against the goal here. The short form is what a hand-written class in this namespace would normally use. I keep `global::` out of this window and leave the other file as it is.

The one real risk is name resolution. `Properties` only means the settings namespace if nothing closer in scope is called `Properties`. A member of this form, a nested type, or a type named `Properties` directly in the `LimpiaTranscript` namespace would take priority. That would either fail the build or, worse, bind to something else. The form's base classes probably expose no member by that name, but I still need to check the partial designer half of the class and the namespace for any such identifier. A successful build settles most of it, because a wrong binding to a non-settings type would almost certainly not have `Settings.Default` with these exact property names and types. I also need to look for any remaining long-form accesses elsewhere in the file, such as in `Set_Encoding` or the coefficient setup, so the window ends up consistent.

Behaviour stays identical. The null checks on the two lists stay where they are. Clear still assigns an empty collection rather than null. Apply still writes only when `Import_from_textbox_Exceptions` or `Import_from_textbox_Abreviaciones` returns true. The radio handlers still set the overwrite flag unconditionally on every `CheckedChanged`, which includes the uncheck event of the other button. That ordering is existing behaviour, and this cleanup neither relies on it nor changes it.

For verification, the build succeeding is the main check. Beyond that, a quick round-trip in the running window should pin the behaviour down. I open the options, change the extension, switch between overwrite and extension, toggle both list check boxes, apply and clear each list, then close and reopen. The stored values should show up exactly as set, with empty lists staying empty rather than reappearing with old content.